In the autotune process, the logic that deactivates the outgoing step and detaches its State handler is written out twice: once in SetNextStep and again where the step list is swapped to the tripped step. The two copies can drift apart, and a fix applied to one could miss the other. I want one shared teardown used in both places, with behaviour unchanged.

Right now SetNextStep checks CurrentStep for null, calls Deactivate on it, and removes StepStatePropertyChanged through PropertyChangedEventManager for the State property. The tripped-step path does the same thing, but it first copies CurrentStep into a local. The two blocks should be identical, so I'll pull them into one private method. The method reads CurrentStep once into a local and then works on that local. This matches the tripped-path form and avoids looking up CurrentStep a second time between Deactivate and RemoveHandler, which matters if CurrentStep is computed from IsCurrent over Steps.

Ordering stays critical. In SetNextStep, CurrentStep has to be resolved before the loop resets IsCurrent. In the tripped path, it has to be resolved before Steps is replaced with the new TrippedStep list. Both call sites already sit at those points, so I only swap the inline block for the call and keep the existing comments that explain why. A sibling process class carries the same duplication, and I'll fix it the same way so the two stay aligned.

A test should check three things. When moving between steps, the old step is deactivated once and its State changes no longer reach the handler. When tripping, the previous step is deactivated and detached before the new list takes effect. With no current step, nothing throws.